In the deer enemy script, the flag that ensures a dead deer is counted and scored only once is named `togle`. The name says nothing about its purpose. It should be renamed so readers see at once that it guards the one-time death bookkeeping, with behaviour unchanged.

Today `togle` is set to true in `Start()`. The death branch runs every frame until the object is destroyed, and inside it `togle` gates the `totalEnemy` decrement on `GameMaster` and the 50-point `AddScore` call on `ScoreManager`. It then flips to false, so the count and score change once per deer. The logic is correct, but the name reads like a generic on/off switch. The comment above it has to explain what it does. I'll rename it to `countDeath`, which says what it permits.

This is a rename only. The declaration, the initialisation in `Start()`, the condition, the reset to false and the comment all need to change together. The field is private, so nothing outside this class refers to it. The dino script uses the same pattern with the same name, so I'll rename its flag too, for consistency. A test should check that killing one deer still lowers `totalEnemy` by exactly one and adds 50 points once, even though the death branch runs over many frames.